When the pre-university grade (دوره_پیش_دانشگاهی) is selected, the teacher list is not reloaded. It keeps whatever teachers were loaded before, yet it is still enabled. Stale or unrelated teachers can then be picked. Pre-university should load its teachers the same way the default grades do.

In this handler the switch over Global.WhichGrade assigns SxVIXCU0Ot.DataSource for each grade but pre-university. The pre-university case is an empty break, so the old source stays in place. The unconditional SxVIXCU0Ot.Enabled = true after the switch then turns the list on anyway. The user sees a live combo filled with teachers from an earlier selection. FillcbClasses already treats pre-university like the default branch, which reads Dana.TeachersInDana(). The simplest consistent fix is to drop the break and let the case fall through to default, which C# allows for an empty case label. I could instead disable the list for pre-university, but that would leave the grade with no teachers at all, which is not wanted.

With the fall-through, the trailing Enabled = true is always preceded by a fresh assignment, so the "enabled without data" comment goes away. Because Dana.TeachersInDana() reads the work database, a test should select pre-university with no database, invoke cbClasses_SelectedIndexChanged, expect a SqlException, and check that the teacher list stays disabled.